Trace calls across the lock service pass bare integers as the log level: 4 for informational messages, 5 for debug detail, 2 for errors. At a call site you cannot tell what a number means without looking up the level table, and a wrong digit looks much like a right one. I want every Trace call to state its severity by a readable name, starting with the configuration dump, client and listener lifecycle, and client command handling. Nothing should change in what gets logged or at what level.

The configuration dump in LogConfiguration calls Trace with the literal 4 for every line. That covers the loaded config file, the install and data paths, the listen IP and port, the Windows-only service priority, the timeouts, the hooks and the logging settings. The other Trace callers work the same way. The client manager, the per-client code and the listen manager pass 4 for lifecycle messages, 5 for per-connection detail such as "create client" or "Requesting locks", and 2 for failures such as "create failed, too many connections". The numbers do the job, but the reader has to know the mapping, and nothing ties the digits to the LevelName table the dump already indexes by level.

I'll give each level in use a named constant: CLINFO for 4, CLDEBUG for 5, CLERROR for 2. Call sites can then pass those names. I'll define them once, next to Trace, so every class that calls Trace unqualified can see them. Where the Trace base lives and what else sits there still needs a look. An enum was one option, but it would mean changing Trace's signature and the LogLevel comparison. Constants whose values equal today's integers keep every existing comparison and the LevelName[LogLevel] lookup exactly as they are.

The edit in this method is mechanical. Every literal 4 becomes CLINFO, because the whole dump is informational output that records the configuration in effect at startup. The same goes for the Windows-only priority line inside the IsLinux check, so I'll keep that branch. The comment about LevelName being indexed by level also stays true, because the constants are still plain level numbers. In the other files I'll map 4, 5 and 2 the same way each time. I won't move any message to a different severity, since the point is readability and not a change in behaviour.

The one real risk is a wrong mapping: a 5 turned into CLINFO would suddenly show debug noise at the default level. I'll convert by value and not by how the message reads. For example, "Exception during socket shutdown" stays at debug even though it sounds like an error, because it was a 5. Lines whose current level I'd argue about still keep it.

There are further Trace call sites beyond these files. I'll search the project for Trace calls that still take an integer literal and convert them all. That way the mix of numeric and named calls won't confuse the next reader. If some level besides 2, 4 and 5 is in use, it needs its own constant, checked against LevelName.

A test should confirm that each constant has the value of the literal it replaces, and that LevelName[CLINFO], LevelName[CLDEBUG] and LevelName[CLERROR] give the expected names. A logging check should confirm that, at a given LogLevel, the configuration dump and the client lifecycle messages appear or are filtered exactly as before. A build-level grep for integer first arguments to Trace would guard against new magic numbers creeping back in.